The main form is being moved onto clearer control names (the food list, the item list, the chart and the details panel), and several actions it needs are missing. Picking a day in the calendar toolbar does not reload that day. There is no way to add the food selected in the item list to a meal of the shown day, or to delete the selected food or recipe from the food file. Deletion must spare foods with the marker status, and the recipe search box must stay in step. Switching to activity mode must hide the details panel.

At present, switching into activity mode sets `_activityMode` to enabled, shows `_comboBoxSearch`, swaps the add buttons, and hides a panel it gets through `DeleteButtonPanel()`. The form's controls are taking new names elsewhere: `lbA` becomes `CategoryListBox`, the result list becomes `ItemListBox`, and `MainChart` becomes `CalorieChart`. So this mode switch should hide `DetailsPanel` directly. Whether `DeleteButtonPanel()` has any other callers still needs a look before it can go.

The calendar toolbar has no handler in this partial class that reacts when the picked date changes. I will add one that sets `CurrentDate` from `_calendarToolbar.DateTimePickerControl.Value` as a short date string. It then calls `ActivityXmlStorage.LoadDayActivitiesIntoState` with `_archiveDocument`, and only after that `DietXmlStore.xmlMettreValeurUnJourAvecRapportAuTick` with `DataDocument`. The order matters because the balances shown with the journal tree include the day's activities. Loading the diet values first would show stale totals. The handler uses the usual sender/EventArgs shape so the toolbar event can be wired to it, and that wiring probably still has to be added.

Two list actions go on `ItemListBox`. The preview action only does something when the selected item is a `Food`. It opens `AllocationForm` modally with that food and both documents, and ignores recipes or an empty selection. The delete action is split by type. For a `Food`, it skips any food whose `GetStatus()` equals the marker resource string, matching the disabled menu item, and removes the food from the list only when `FoodDataStore.RemoveFood` reports success. For a `Catalog`, it calls `RemoveRecipe` by name. On success it drops the recipe from the list and refills `_comboBoxSearch` from `LoadRecipes`, because that box lists recipes and would otherwise still offer the deleted one. I considered removing items from the list first and saving afterwards, but that would let the list drift from the file whenever the store refuses.

Tests should cover these cases. A marker-status food stays in both the file and the list. A failed removal leaves the list unchanged. Deleting a recipe repopulates the search box without that recipe. With nothing selected, neither action does anything. A date change sets `CurrentDate` and loads the day's activities before the diet values.